The field-parts workflow extender fails to build against the current persistable-object DOM. The change-type member it compares against no longer exists there under the old name. The extender has to compile again and keep writing property changes, such as a Name rename, back into the stored value.

The extender's alter path reads alterInfo.Change.Type. When the change is a property change, it casts the change to PropertyChangeInstruction and handles only Name changes; other changes leave the stored value alone. It compares against ChangeType.Property. In the DOM it now builds against, the enum member is called PropertyChange, and the enum probably lives in SourceCode.PersistableObjects.Dom. So I need that using directive in this file and the new member name. I keep the comparison and the rest of the branch as they are, because only the name moved and not the meaning.

The same rename already reaches the events extender, which tests alterInfo.Change.Type the same way. I should also search the project for any other use of ChangeType.Property. A test should load a process, rename something whose Name this extender tracks, and check that the stored value follows. It should also check that a change that is not a property change leaves that value unchanged.